The progress tests only check what ends up in the save after a day is won or lost. They use a made-up level with hard-coded totals, and they suppress the achievement popup through a private field. Nothing confirms what the player actually sees on the victory, game-over and level-up screens. A broken screen, a wrong reward count, a missing next-day button, a missing refill offer, a missing arrow gift or a logged exception would all go unnoticed. The tests should instead play a real day from the level scene and step through those screens. They should check the shown values against the saved ones and fail on any logged error.

Today `NewGame` seeds a fresh save and sets a new `LevelStat`. It then uses reflection to set `isActive` on `AchievementNotificationGUI`, so that a popup gets queued rather than shown, because the popup's prefab was not loaded. The win test calls `TinyData.Win(NewLevel(), 3)` and checks the stored outcome against fixed numbers: gold plus 130, premium plus 2, XP 22. The defeat test pushes an enemy `LevelReward` into `CurrentStat` by hand. The level-up test builds a level whose finish XP is 1 and whose star XP is zeroed. None of them opens `VictoryGUI`, `GameOverGUI` or `LevelUpGUI`, so the screens' coroutines, texts and buttons are never run.

I want the tests to play a real day as the level scene holds it. I'll add a small helper. It pads `CompletedLevels` up to the chosen day, selects that day and loads `GameControl` through `LevelTests.FromScene`. The component is disabled so that its `Start`, the day hint that begins the level, does not fire again. The helper then maps arrows and records two kills worth 7 gold and 3 XP. Expected totals come from `level.StarRewards` and `level.FinishReward` rather than magic numbers, so a data change does not silently break the tests. The helper and an error-log check have to be internal static, because `TutorialTests` needs the same played-day setup. The error check asserts that `GameHost.Log` holds no line starting with "Exception" and none containing ": Resources: ". A missing prefab or sprite then fails the test instead of passing quietly. With the screens actually shown, the reflection hack on the notification is probably no longer needed, so I'll drop it.

For the win, I'll show `VictoryGUI` and advance `GameHost.Seconds` in steps. At each step I check the stars, the "day_completed" flag, the star rewards, then the star rewards plus the finish reward, then the enemies tally of 2, 3 and 7. After that come the arrows-remaining text, `NextLevelButton`, `NextDayPulse` and the menu gold matching `TinyData.Instance.Gold`. After `ForgetSaves` the same totals must have been persisted. Day 1 is used, so `CompletedLevels` ends up with 3 entries.

For the loss, I'll take 10 normal arrows away first so that a refill is on offer. Then I check the skull, XP and gold texts, `RefillGemText` against `Store.RefillPrice`, and `RefillPulse`.

The level-up case needs care. I mark the bow tutorial as completed so it cannot intervene. Once the victory sequence has run, `LevelUpGUI` should be active, showing the next level, and the smith message should be up. Hiding it should trigger `ArrowRewardGUI` with a gift of the base plus the new level times the factor from `TinySettings`, for both normal and special arrows, and the arrow stocks should grow by exactly that. Tutorial 25 should then point the finger, and its second message should be the new arrow's tutorial text. The check that `DidLevelUpWithLastWin` is set right after the win goes away, because the level-up screen's appearance now covers that. A second, plain win still has to clear it and reset `NewArrowIndex` to -1.

Once the screens run, static state leaks between tests: mapped `GameControl.GameArrows`, `TutorialManager.ActiveTutorialID` and `DisableAutoContinue`. `GameHost.Boot` should reset all three, as a fresh process would. That makes the manual `DisableAutoContinue` reset in `TutorialTests` unnecessary.